Several things go wrong on the editor side when plugins and the view tools work on a model. The view-axis helper starts with its Z axis pointing along X, so anything relying on the default axes gets a degenerate frame. The undo buffers taken before a plugin's changes are applied back to the model are not requested in the form the undo manager expects for a whole-model snapshot and for each list. The normal-axis move does not run the way the sequence around it needs. Undo after a plugin run, and axis-based edits, should behave correctly.

In the restore path, the undo buffers are taken before UpdateTo runs. That order is right, and the comment there says to keep it. What is wrong is how each buffer is requested. One ConvertUndoBuffer call takes LegacyUndoType.Pmx for the whole model. Eight more take one type each: Vertex, Material, Bone, Node, Morph, Body, Joint and SoftBody. I switch these to LegacyUndoType.All and to the list-named members, VertexList through SoftBodyList, and pass -1 as the second argument. I read -1 as "no single element, the whole list", but I still need to check what ConvertUndoBuffer does with that argument. I keep the order the same so that undoL lines up with whatever consumes it by position. I also keep the calls above UpdateTo, because undo must restore the state from before the restore.

The view-axis setup sets axis_x to UnitX and axis_y to UnitY, but it also sets axis_z to UnitX. That is a plain copy slip. The Z axis then matches X, the frame has no Z direction at all, and anything built from it is degenerate. Setting it to UnitZ gives the identity frame that the X and Y lines clearly intend. Each KeyEventHandler, such as k1 from vaxis.Editable with Apply_VAxisX and Apply_VAxisX_Rev, is shared by the three text boxes of one axis, so a wrong starting axis affects every key press on it.

The normal-axis move handler calls BeginSeq, then CreatePreUndoBuffer, then SeqMoveNAxis, then SetPreUndoBuffer. It passes only val, so the mode falls back to the default. I want it to pass val, false, true instead. I still need to read SeqMoveNAxis to confirm what each flag controls and that this pair fits a single move inside an undo sequence. I also need to check the method's other callers, so their behaviour does not change by accident. The undo calls on either side of the move stay as they are.

For tests, a fresh view axis should have axis_z equal to UnitZ and three distinct axes. A plugin run that changes vertices, bones, bodies and joints, followed by undo, should give back the model exactly as it was before the run, including lists that changed length. A normal-axis move followed by undo should restore the vertex positions. The plugin test classes that exercise these paths, for issues 16 to 19, should also cover the undo round trip.